The language enum members on PxResource are to be referred to as PxResource.Languages.Thai and PxResource.Languages.EnglishUS instead of the terse TH and EN. Every place that checks the current UI language has to follow, across the Garmenix, Base and Report forms, so that the solution builds again and keeps choosing the correct Thai or English captions and messages.

In this document form, two alert setups pick the alert text by comparing PxResource.Language with Languages.TH and Languages.EN. One text reports how many purchase requests, counted from dt.Rows, can be used to create items. The other tells the user a supplier has deposit payments that can be referenced. The language members are moving to the names Thai and EnglishUS, so these comparisons would no longer compile. I only switch the identifiers. The strings, the bottom-right alert location and the if/else-if layout stay exactly as they are. It is probably not worth turning these branches into a switch or moving the strings into resources at the same time, since that would blur a purely mechanical rename.

The edge case is unchanged. Any language other than those two leaves infoSet empty, the same as the other files now documented in comments. The rest of the solution needs the same edit in the Base document and master forms, the Stock grid column visibility, the Report caption and the Garmenix doc-list captions. A build without errors is the main check. A quick UI check should confirm that the Thai and English alerts still show their own text.